The LaserBoss controller sends its boss ability commands with bare integers in saCode: 5, 7, 10, 3 and 2. Only a comment says what each one means. These numbers have to match what the receiving side uses to pick an ability. If the two sides drift apart, the wrong ability fires and nothing warns about it. SimpleBoss has the same problem with its strong bomb spawn. The sending code should name the ability it means, and it should stay tied to the receiver's own definitions. The behaviour on the wire must stay exactly the same.

Today LaserBossController builds a BossAbilityCommand in several places. It sets effectiveTime, bossType = LaserBoss and sometimes position, then writes a literal saCode before it calls SendEventToOthers. The stop orders use 5 for vertical lasers, 7 for horizontal lasers and 10 for the main gun. The gun shots use 3 for a single shot and 2 for a double shot. The mapping lives only in a comment, and the real meaning is decided by whatever the receiver switches on. SimpleBossController does the same thing with 3 for the strong bomb. Its 3 means something unrelated to LaserBoss's 3, which shows the codes only make sense per boss.

I want the sender to refer to named codes owned by the receiver, LaserBossSAController and SimpleBossSAController. Then there is one place that defines each number. I am not putting an enum or constants in the sender, because that would just create a second copy that can drift. I am also not making one shared table, because the values overlap between bosses. The constants need to be exposed as static members (const or static readonly) on the SA controllers. The receivers' switch statements should probably use the same names, and I still need to look at that. The values have to stay exactly 5, 7, 10, 3, 2, and 3 for SimpleBoss, so the other end sees no change. The comment above the stop order can then be trimmed or pointed at the constants.

A test should check that each named constant equals its old literal. It should also check that a command built by each Issue method, and by the single and double shot paths, arrives with the code that the receiver handles as that ability.